The sender threads for the "Web Service 2" and "Just Remote Phone" channels remove each processed row from their queue tables, sms_msj_6 and sms_msj_7. Today each thread does this in two places, and the two places do not agree. The skip path for "@" accounts compares the id as a bare value. The normal send path wraps it in quotes, as if it were text. A delete that misses leaves the row in the queue, so the same alert can be picked up and sent again. Queue rows should be removed reliably and the same way on every path.

Each sender loop reads the first row of its recordset and stores its id through `.Value.ToString`. It then deletes that row from the queue table with `dbs.Execute` and a SQL string built by concatenation. In the skip path, taken when `cuenta` is "@", the id goes into the text unquoted: `where id = ` followed by the id. In the send path the id is wrapped in single quotes. That path runs after `mesj` is built and before `enviar_msg_6` or `enviar_msg_7` is called. The same row is meant to go in both cases, but the two statements compare the column against different kinds of literal.

That mismatch is the real problem. Whether a quoted number matches a numeric id column depends on how the provider coerces types. Because the id passes through `ToString`, its text also depends on how the field value turns into a string. If a delete quietly matches nothing, the row stays, and the next pass of the loop reads it again and sends a duplicate alert. Having two hand-written forms per thread, copied across channels, is what lets them differ.

I plan to add one small private helper beside the other helpers in this class. It takes a table name and the id and runs an `ADODB.Command` on `dbs`. The command text is a delete with a single `?` placeholder, and the id is appended as an input parameter of type `adDouble`. The provider then receives a typed value, not literal text, so there is nothing left to quote or not quote. All four call sites, two in each thread, go through this helper, so the skip path and the send path cannot drift apart again. I considered simply fixing the quoting in one of the string forms. That would still leave four copies of string-built SQL to keep in step. A parameter removes the question completely, and one helper gives one place to change later. The table name stays concatenated, but every caller passes a fixed literal, either "sms_msj_6" or "sms_msj_7".

The local `id` is filled from `.ToString`, so it is probably declared as a String. Passing it where the helper expects a Double relies on VB's implicit conversion, and I need to check the Option Strict setting for this file. Both the ToString and the conversion back probably use the current culture, so the round trip should hold. Still, an empty or non-numeric id would now fail at the conversion rather than at the database. These calls sit inside the threads' existing error handling, so that failure should surface there, but I need to confirm it is not swallowed in a way that loops forever. I also have to check that the id column really is numeric and that a double holds every value exactly.

The order of steps does not change. The send path still deletes before it reads `num_sms1` from the open recordset, just as before. The skip path still closes the recordset and continues the loop after its delete. I only need to check that every delete in these threads, and in any other channel that drains a queue the same way, goes through the helper.

A test should put rows in each queue table and let each thread run once. One row should have `cuenta` set to "@" and another should be an ordinary alert. After the pass, both rows must be gone, and only the ordinary one should have been sent and recorded in the history. A second case should cover the edges of the id conversion: large ids, and ids under a culture that uses a comma as the decimal separator.